In the championship screen script, the value read from the "WonThisMatchChampionChip" pref is held in locals named CountryNum. That value is actually the result code of the player's last match (1 won, 2 lost, 3 drawn, anything else treated as a loss), not a country index. Nearby code does read a real country index from "YourCountry", so the name invites misreadings of the group and knockout logic. The locals should carry a name that says what they hold, with no change at all to how results, points or saved prefs behave.

Right now several methods in ChampionGroups each read the "WonThisMatchChampionChip" pref into a local called CountryNum: the start-up path that decides DontCalcAnythingBool, the four knockout stage branches that write the KOStage1 to KOStage4 prefs, OnStartFunc, CheckIfILost and CalcMyLastMatch. In every place the value is compared against result codes. CalcMyLastMatch spells it out in its comments: 1 means won, 2 lost, 3 drawn, and zero, negative or codes above 3 give the opponent 3 points. The knockout branches count only 1 as a win, and the start-up path treats 0 at ChampionStage 0 as "no match played since the last screen".

So the name is simply wrong. It suggests a country index, and OnStartFunc reads the real country index from "YourCountry" only two lines above the misnamed local, right next to YourTeam and AllTeamsItems. Anyone tracing the bracket code can easily think CountryNum is being compared to a team slot. I want every one of these locals renamed to MatchResult so that the comparisons read as what they are.

I considered pulling the read into one field or a small helper, since the same GetInt call repeats in each method. I am not doing that here. A field would keep its value between calls, and this class already has a field, NoMatchInt, whose comment warns that a count from an earlier call carries over; I do not want a second value that can go stale. Each method reading the pref at the moment it runs is the current behaviour, and a rename keeps it exactly. A helper is a fair follow-up, but it belongs in its own change so this one stays behaviour-neutral.

Edge cases are mostly about not changing anything by accident. The pref key string "WonThisMatchChampionChip" stays the same, so saved games still load and whatever code writes the result does not need touching. The comparisons stay exactly as they are: == 0 together with the stage check, == 1 for the knockout win, the 1, 2 and 3 cases, and the <= 0 || > 3 fallback in CalcMyLastMatch. Each local lives in its own method or else-block, so giving them all the same new name introduces no scope clash beyond what CountryNum already had. It still needs a look whether the class has a member called MatchResult; a local would quietly shadow it, which would compile but be confusing. In OnStartFunc and CheckIfILost the local is read, and I should check further down those methods whether it is used at all. If not, that is worth noting, but I leave it in place to keep the change a pure rename.

Nothing outside this file refers to these locals, because they are method-scoped. The other edits going in alongside this are unrelated tidying elsewhere, such as renaming a coroutine in AndroidID away from Update so it no longer shares a name with Unity's per-frame method, and correcting the ExtraTimeFunc comment about mode 3. They need no matching edits here. I will also keep the existing comments as they are, since they already describe result codes and now line up with the name.

For testing, the point is that behaviour is identical. A check on CalcMyLastMatch should pin down that codes 1, 2 and 3 give 3/0, 0/3 and 1/1, and that 0, a negative value and 4 all give 0/3. For the knockout stages, a stored 1 should mark YourTeam's side as the winner in the KOStage prefs, and any other value should go down the loss path. A start with code 0 at ChampionStage 0 should still set DontCalcAnythingBool.